The shipped assets (Resources, StreamingAssets) now live in an "Assets" folder at the project root, not "002_HTMLEngine". Startup still looks for the old folder, so it can't find them and fails. It must locate the assets in their new place again.

FindAssets first checks whether "002_HTMLEngine/Resources" exists under the current directory and returns that folder's full path. Failing that, it walks up from AppContext.BaseDirectory through each parent looking for the same folder. If neither finds it, it throws DirectoryNotFoundException naming "002_HTMLEngine/Resources". With the assets moved to "Assets", both checks miss. The cure is to point both lookups and the error text at "Assets". The comment above the method also needs updating. I'm keeping both lookups, since the search upward from the binary's directory still covers runs that don't start at the root.

One edge case: the test harness sets Engine.AssetsDirectory to a path under Repo on its own, so it must change to "Assets" as well. Other places that hard-code the old folder name probably exist and still need a look. A test should check that booting with the assets under "Assets" works when started from the root and from a build output directory below it, and that the error names "Assets/Resources" when the folder is missing.